The recycling minigame's drag-and-drop controller is hard to read. Fields such as `aux` and `num` say nothing about their purpose, and the database callbacks name the fetched user `response2`. They also build the same Firebase-style URL twice, once for the GET and once for the PUT, and store single-use random rolls in throwaway locals. The other minigame controllers are getting the same cleanup, so this one should match their naming and style. Gameplay, scoring, difficulty selection and what gets written to the user record must stay exactly as they are.

Today `DragTrash` keeps an `int aux` that exists only inside the loop that picks the next trash item. The loop stores the current `index` in `aux`, then draws `UnityEngine.Random.Range(0, 12)` and repeats while the two values are equal, so the same item is never picked twice in a row. A `bool num` records whether the user's difficulty is tracked by count (`n0 != 0`) or by time. Neither name tells a reader any of this, so I rename them to `lastIndex` and `isNum`. `isNum` matches the name already used in `PuzzleControl` and the one `EggCookControl` is switching to.

`StoreDifficult` and `GetDifficult` both assign the `User` from the GET callback to `response2`. I rename it to `user` across every field access: `n_rec`, `t_rec`, `rec_diff`, the furniture flags, `paperbin`, `broom`, `toys`, `score`, `n0` and `t0`. The URL is built once into `url` for the GET and again into `url2` for the PUT, though the string is identical both times. I inline it at each call rather than hoist it into a field or helper. Inlining matches how `EggCookControl` already does it and keeps the edit mechanical. A shared helper would be a reasonable follow-up, but it would cut across several files that are only getting renames right now.

The random rolls in `StoreDifficult` follow the same pattern. `r` is assigned three times and `o` once, and each is read exactly once right after it is drawn. Putting `UnityEngine.Random.Range(0, 3) == 0` directly in each `if`, and `Random.Range(0, 5)` directly as the switch subject, keeps the same number of draws in the same order with the same ranges. The probabilities and the order in which the flags are set therefore stay the same. The one thing to check is that no roll value is reused later, and none is. `FinalWindow` likewise shrinks to a single chained `GetComponent<AudioSource>().Play()`, since the `sound` local serves no other purpose.

I am careful that nothing else moves. `user.paperbin = false` still runs unconditionally. The score still grows by `diff + 1`. The `minTime` update, which runs when `minTime == 0` or is greater than `Time.timeSinceLevelLoad`, keeps its condition. The `GetDifficult` thresholds also keep their exact comparisons: `n_rec >= n0 * 2`, then `n_rec >= n0`, and the `t0 * 60` checks together with `minTime != 0f`. The PUT still sends the same object that was fetched and mutated.

Since the field renames are private, the only risk is a missed reference within this class. Serialized Unity fields would be a concern, but `aux` and `num` are private and not serialized, so no scene data depends on their names. After renaming I compile and search the class for any leftover `num`, `aux` or `response2`.

There is no automated coverage here. A manual check should show the same trash item never appearing twice in a row, count-based and time-based users getting the same difficulty (and red tint) as before, and the user record after a win carrying the incremented `n_rec` or updated `t_rec`, `rec_diff`, the score increase and `paperbin` set to false.